In the AI prompt window, each answer offers only a "Kopieren" button, so a learner who wants a fresh answer has to start over. Every answer should also offer "Wiederholen", which asks again using what is currently in the input field. The new answer must replace the old one in the same place instead of adding a second answer, so the output stays uncluttered.

The output template renders each answer's buttons through __builder4. After the "Kopieren" TelerikButton, which calls CopyOutput(aiContext.Output), there is nothing else. I want a second flat, primary TelerikButton labelled "Wiederholen", with TabIndex -1 like its neighbour, whose click passes aiContext.Output to HandleRetry. It needs sequence numbers that don't collide with existing ones in that fragment, and a fontawesome.Wiederholen icon entry, which I should check exists. The method that builds the prompt request args (with OutputItem = output) awaits HandlePromptRequest and then stops. The answer ends up in args.Output and is never copied back to the existing output item, so a retry would leave the old text on screen. Assigning output.Output = args.Output after the await updates the item in place. I prefer that to appending a new output, which would duplicate the answer.

A test should first check that "Kopieren" still passes the answer to copyTextToClipboard. It should then switch to "Eingabe", type a different question, go back to "Ausgabe", press "Wiederholen", and assert that exactly one .k-prompt-output remains and that it holds the new answer. Alongside this, the drawer's Kurspicker should go through KursChanged, and the startup reset of showAIButton should go, so the assistant button follows the course.